On the dashboard, the "More" link under the audit data does not open a usable Services Audit page. It attaches category flags to the page's address, and the page answers 403 to any query string. Clicking More should simply open the Services Audit page unfiltered, whichever dashboard category is selected, so that administrators can reach the full audit list.

Right now MoreAuditData maps the dashboard's eventId to six "true"/"false" strings: system, connection, filetransfer, chat, remoteprinter and annotation. "0" turns all of them on, "1" through "6" turn on one each, and any other value leaves all of them false. It then redirects to Reports/EventAudit with those flags as route values, so the URL always carries a query string. The EventAudit page refuses requests that have a query string, and it searches by services rather than by these event categories, so the flags would mean nothing to it anyway.

I could try to turn each category into whatever filter the page accepts. But the page takes no query string at all, and there is no clear mapping from the dashboard categories to services. So I'll drop the switch and redirect to Url.Action("EventAudit", "Reports") with no route values, and leave a comment explaining why eventId is ignored. The parameter stays so the existing post from the dashboard still binds. A test should call MoreAuditData with a category such as "2" and assert that the redirect URL is exactly "/Reports/EventAudit", with no query string.